The gold shop tests call the dialog handlers directly: OnClickMedalButton, OnClickBagButton, OnClickSetButton, OnClickButton1 and OnClickButton2 on the purchase confirm and on the shortage dialog. If a button in a prefab is wired to the wrong handler, or not wired at all, the tests still pass. Nothing checks that the close buttons close anything either, including the legal-notice dialog and the shortage dialog's other button. The tests should press the real buttons, as a player would, and confirm that every dialog the shop opens can be dismissed again.

Today the GoldShop tests open the shop and then call handler methods on the components themselves. Comments in the tab-button test and the shortage test say why: the buttons are bound in the editor, so a tap would call these methods. That is an assumption. These tests never check the binding, and a prefab with a missing or swapped listener would go unnoticed. The other fixtures in this suite are moving the same way. Mission and error-dialog tests now press buttons through the shared Tap helper instead of calling OnClick methods, and the costume tests' own Tap now goes through it too, so the gold shop should match them.

For the tab test I loop over "medalButton", "bagButton" and "setButton". Each pass opens a fresh shop, checks that the tab button is active, and taps it. The old code only checked that setButton was active, after setting isStarterSet, so I keep that flag and check all three. After one step the panel should hold MedalShop, BagShop and SetShop, the same set of children the old test expected. I keep Is.EquivalentTo there, because the order the child shops land in is not what I am testing.

I extend the same test to cover dismissal, and rename it to match. I open one more shop and tap its legalButton. I expect a "Houritu" child under the shop and hold a reference to it. Then I tap every active Transform named "ButtonClose" anywhere under the panel. I collect them with ToList first, since tapping destroys objects while I iterate. After a step only the "GoldShop" from the legal tap should remain, and Houritu should compare equal to null. That relies on Unity's destroyed-object equality, as the other tests already do. The legal dialog sits inside that GoldShop and goes with its own close button, while the shop itself stays. I am assuming the legal dialog's close button is also named ButtonClose. If the assertion on Houritu fails, that naming is the first thing to check.

For the purchase flow I tap confirm's "button1" and "button2" children in place of OnClickButton1 and OnClickButton2. In the age-verification path I add a check that confirm is null after the 0.2 second run, so that button1 is shown to dismiss the confirm dialog before the shop's own button1 is tapped again. The unpaid-failure and successful-purchase paths keep their step counts and assertions. Only the way the button is pressed changes.

In the shortage test both OnClickButton2 calls become taps on "button2" under the DialogChild script's transform. The mutate-mode branch still sets isMutated on the script before the tap, so the flag travels through the real click path. I also open the shortage dialog one more time and tap "DialogChild/button1", expecting the whole dialog to be gone after a step. That button had no coverage at all before.

The tests should pin down three things: each visible button reaches its handler through whatever the prefab binds, every dialog the shop opens has a close path, and the stub dialogs vanish rather than just hide. Step counts stay as they were, because the timing of the handlers does not change. If any tap misses because a child path differs from what I expect, the Find will return null and the failure will point right at the prefab layout.